The generated report for the right lower limb does not yet cover the superficial vein system the way the left side does. A finding for the right small saphenous vein should appear under the right limb, grouped under its own "Układ żył powierzchownych" subheading and indented beneath it.

The existing test records findings in both legs. On the left it already uses ZYLA_ODSTRZ_L_KEY. On the right it records only the common iliac vein and the soleal sinuses, which print directly under "Kończyna dolna prawa" with three-space indentation. Nothing checks how a right-side superficial vein finding is rendered. The right small saphenous vein is probably either missing from the right segment set or not grouped when the report is built. I need to check how the left side handles it and make the right side behave the same way, rather than adding a one-off special case.

In the test I record "wydolna" on ZYLA_ODSTRZ_P_KEY. The expected text then places "   Układ żył powierzchownych" after the right-side deep vein entries and before "Perforatory", with "      Żyła odstrzałkowa: wydolna" nested one level deeper. This pins down three things: the subheading appears, the ordering is right, and the six-space indentation is right. The segment definition and the report builder probably need matching changes, and the whole expected string has to stay exact.